The OmniData data class no longer lines up with the ICyleZa interface it implements, so the project probably does not build. Its parameterless VendorName property implements nothing, the GUI-support check points at an interface member that is probably no longer there, and the per-symbol vendor-name property claims the vendor-name slot, whose signature does not match. Each ICyleZa member needs to map to a class member with a matching signature so the class compiles and works through the interface.

CLSNSData implements ICyleZa, but its Implements clauses probably reflect an older shape of that interface. The public VendorName property, which returns the fixed string "OmniData", implements no interface member. The private SupportGUI property, which takes a symbol type and a boolean and reports whether full US history is installed, maps to ICyleZa.SupportsGUI. SymbolVendorName, with its many parameters (symbol, country, exchange, type, path, periodicity, compression), maps to ICyleZa.VendorName. The other files are also re-pointing their Implements clauses to their interfaces, so the interfaces have probably been reworked. I remap to fit: VendorName implements ICyleZa.VendorName, which matches a parameterless read-only string. SupportGUI implements ICyleZa.IsInstalled, which fits its comment about the installed history. SymbolVendorName takes the parameterised ICyleZa.FullPath slot, because its signature matches. I keep the existing members instead of renaming them or adding new ones, so other code that uses the class directly keeps working.

I still need to check the interface declaration. The signatures of VendorName, IsInstalled and FullPath must match exactly, including parameter order and the Short compression type. SymbolVendorName returns the vendor name, not a path, and it is unclear whether that is right for FullPath, so I need to confirm it. Then I need to look for any interface member still left unmapped. A test should check that each interface member, called through ICyleZa, returns what its class member returns, including "OmniData" for VendorName.